When no flat exists yet (for example on a fresh install, or after every flat has been deleted), opening the summary page still tries to download summary tables with no current flat. The page should simply show nothing in that case, without failing or running a pointless download.

On appearing, the page model sets CurrentFlat from App.Model.CurrentFlat, or else from the first flat returned by dataStorageService.GetFlatsAsync(). It then calls downloadSummaryTables() unconditionally. The flats-changed path behaves the same way: when CurrentFlat is null it picks allFlats.FirstOrDefault() and downloads straight away. FirstOrDefault gives null for an empty list, so downloadSummaryTables runs with no flat. It probably dereferences CurrentFlat or queries by it, which would throw or load meaningless data.

The smallest fix is to guard both call sites and call the download only when CurrentFlat is not null. I am not adding the null check inside downloadSummaryTables itself, because it is public and its callers may expect a flat to be set. The other branch of the flats-changed handler still needs a look in case it can call the download with no flat too. A test should cover the page appearing with an empty flat store and the flats-changed event with an empty list. In both cases CurrentFlat should stay null and no download should be attempted.